Several test classes each read the activity's saved preferences file by building its path inside the test, and a couple repeat the same reflection into CustomTimers' private timer table. Tests should read the preferences file and inspect running timers through the shared test app. That way the path and reflection details live in one place.

Right now this test file reads the preferences twice, on logout and after pause, with File.ReadAllText(Path.Combine(app.DataDir, "shared_prefs", "MainActivity.xml")). StartTests does the same read behind a private static Prefs helper. HttpJobTests does it inline. StartTests and HttpJobTests also each reflect on CustomTimers' "_timers" field. If the file name or field name ever changes, every copy breaks separately.

I'll give TestApp a Prefs property that reads the file from its own data directory, and a static Timers() that does the reflection. Then I'll point every call site at them, here and in the other test classes, and drop the now-unused usings and local helpers. I'm making Prefs an instance property rather than a static helper taking the app, since the data directory belongs to the app instance. Timers stays static because the field is static. The assertions themselves don't change, so the existing tests should pass exactly as before. That includes the empty last-page string after logout and the stored "webui/#/stock" state.